When the grid behind a deployment restarts empty and the deployment is resynced, the digital twin model is deployed again, but the deployment's connections, meaning its persistence and alerting providers, are not. A model configured to use a provider such as a SQLite store then runs against a grid that has no record of that provider. Resync should restore every provider the deployment has, just as they were when added. The end-to-end twin test should prove this for a restarted grid.

The provider service currently writes a provider to the grid only inside AddProviderAsync. It builds a JSON definition from the connection parameters, stores it in the ProviderDefinitions cache for its kind, and updates the provider directory. Nothing writes those entries again later. So when the grid is replaced and resync runs, the grid has no definitions or directory entries, even though the Connections table still holds every provider and its parameters. I want to pull the grid write into one helper that AddProviderAsync and a new DeployAllProviders both call. DeployAllProviders loads the deployment's connections with their ConnectionParameters and rewrites each one. The resync path then needs to call it before the model is deployed again. That caller is somewhere else and still needs a look. Reusing one write path means the restored entries match what the original add produced, with no second encoding to drift out of step.

There are edge cases. The stored Type has to be spelled the way the module host expects, so I normalise it on add against the available persistence and alert provider names, ignoring case. Values that were written typed, as bools and numbers, also need to come back the same way when they are restored from stored strings.

In the end-to-end test I add a SQLite "store" connection before I dispose the grid. After resync I connect to the new grid and assert that the persistence provider directory holds exactly one entry, named "store". This pins down that resync writes the providers back. The wait for the worker to join stays as it is.